The homing laser hardcodes how big its head and trail grow with damage: a damage cap of 512 and a 0.25 exponent. Designers want to tune these without editing code, the same way other gameplay numbers are being moved into a shared tuning table.

In scSkillHomingLaser, the damage value is clamped to at most 512, and anything at or below 2 becomes 1. It is then raised to the power 0.25 to get a factor. That factor scales the laser head's localScale and sets the trail's startWidth, which is 0.02 times the factor. The 512 cap and the 0.25 exponent are magic numbers. Other files are getting the same treatment: the button hide delay, the cat camera limits and the move waits are all being read from RefTable.StubValues. So I'll add MaxLaserHeadScore and LaserHeadScalerPow there and read them instead of the literals.

The low clamp at 2 and the 0.02 width base stay as they are. The cap field probably has to be a long-compatible numeric so it can be compared with and assigned to target_value. I'll need to check that StubValues defaults to 512 and 0.25 so the visuals don't change. A test should confirm that damage over the cap is clamped to the table value. It should also confirm that the factor equals the clamped value raised to the configured exponent.